The game-time slider script LinePointer3 is hard to follow because its snapping logic runs on a local called tmp, and it moves the slider widget through a Vector3 called pp. Neither name says what it holds. The same snapping pattern appears in the sibling slider scripts for other settings, which are being tidied alongside this one. I want the names in this script to say what they mean: the snapped 0..100 track position, and the widget's position. That should make the stop logic easy to read and keep consistent across the sliders. Behaviour must stay exactly as it is.

In Update, the script recentres currentValue and clamps it to minValue - 50 through maxValue - 50. It then rounds back onto the 0..100 scale, to the nearest ten, and stores the result in tmp. The switch on tmp sets the stored time and label for each stop. A later check, tmp % 20 == 0, moves sliderWidget only on the even tens. At the ends, 0 and 100, the widget is nudged inward by half its localScale.x. Each of the three branches copies localPosition into pp, sets pp.x, and writes it back. The code works, but tmp and pp hide what they carry, and the comments describing the stops have to refer to "tmp".

I'll rename tmp to trackValue, because it is the snapped position on the track. I'll rename pp to widgetPosition. I'm choosing these names rather than something local to this file so they match the other slider scripts I'm renaming at the same time, which use trackValue and widgetPosition for the same roles. The comments that quote tmp need updating too, so they stay accurate. I'll leave xP as it is. It is short but clearly the x coordinate, and renaming it isn't needed.

I could also merge the three near-identical branches into one assignment after the if/else, as the sibling script does. That would change the structure, though, and this is meant to be a pure rename. I'll keep the branches as they are, so the review is trivial and there is no risk of changing when the widget moves. The declaration stays "var trackValue = 0" followed by a separate assignment, for the same reason.

The rename has to cover every use: the switch, the modulo check, and the three position branches. If I miss one, the build fails rather than behaving differently, so the compiler catches it. Both renamed variables are method locals, so nothing outside Update can depend on them. A quick check should confirm that nothing changes. A centred value of 13 should still snap to 60 and move the widget. Odd tens such as 50 should still leave the time, the label and the widget untouched. The ends at 0 and 100 should still place the widget half its width inside the bar.